The quest panel misbehaves. Opening it with no parent throws instead of doing nothing. Refreshing it leaves the old rows in the hierarchy next to the new ones. Its periodic finish check can crash when there are no rows. The panel should open cleanly, rebuild without leftover rows, and let a level finish normally.

In ShowQuestPanel, Instance is only assigned inside the block that builds the panel GameObject. But isChengjiu and Refresh() are called on Instance after that block. So when the block is skipped, for example with a null parent, Instance is still null and the call throws. I'll move both calls inside the block, so Instance is only touched once the panel has been built.

Refresh clears old rows with Destroy(missionItem[i]), but those entries are components, so only the component goes away and the row GameObjects stay behind. I'll destroy each entry's gameObject instead. Refresh sets missionItem to null after clearing, and the finish-action loop reads missionItem.Length with no check, so it needs a null guard.

Tests should pin down three things. ShowQuestPanel(null) leaves Instance null and does not throw. After a second ShowQuestPanel call and a Refresh, plus a frame step because Destroy is deferred, only the achievement rows in ChengJiuIDs order remain. A level played to the end still reaches LevelComplete with the panel open.